The section validators no longer build cleanly against the shared required-field helper. Each rule passes a lambda that picks one field flag off the section's configuration, but it leaves the configuration type to be inferred, and that type apparently can no longer be worked out from the call. The personal property section validator (Make, Model, SerialNumber, the address fields, EstimatedValue and Condition) has to compile again. Every rule should still check the same configuration flag and show the same localized required message, so that required-field validation on loan application sections keeps working.

Each rule in the personal property validator has the same shape. RuleFor selects a property such as data.Make or data.Condition. HasValueWhenApplicationFieldRequired receives a lambda, configuration => configuration.Make, that chooses which flag on the section configuration decides whether the field is required. WithResourceMessage then attaches the localized string from PersonalPropertySectionStrings. The lambda parameter has no type, so the compiler has to infer it from the helper's signature.

The other validators that change alongside this one point to the cause. The vehicle property and address validators make the same edit, giving the parameter an explicit type (VehiclePropertySectionConfiguration, AddressSectionConfiguration) and leaving everything else alone. My reading is that the helper is now generic over the configuration type, or has overloads, so that one helper can serve several sections. In that case nothing in the rule chain ties the lambda's parameter to a specific configuration class, inference fails, and the untyped lambdas stop compiling. I still want to open the helper's declaration and confirm that this is the actual failure and not a guess.

The smallest fix that keeps behaviour unchanged is to write the parameter type in each lambda: (PersonalPropertySectionConfiguration configuration) => configuration.Make, and the same for the other fields. I could supply the generic arguments explicitly on the method call instead, but that means spelling out the data type, the property type and the configuration type. It is noisier, and it differs from the form the sibling validators use, and I would rather keep the validators consistent. Adding a section-specific wrapper helper would work too, but it moves the problem rather than solving it. Unlike the vehicle and address rules, these calls pass no "SectionConfiguration" argument, so I leave them that way. I need to check that the overload without that argument still resolves once the type is explicit.

The edit does not change behaviour. Each rule still reads the same flag and uses the same resource key. The existing comments still describe what happens today. AddressTwo becomes mandatory when configured as required. EstimatedValue is nullable, and a 0, such as the MapToSection default for missing property, counts as present if only null is rejected. Condition is null for missing property, so a required Condition fails until one is chosen. These are questions about the helper's semantics, and this edit neither touches nor settles them.

Beyond this file, every other caller of HasValueWhenApplicationFieldRequired probably needs the same treatment. Some are not visible to me yet, so I will search the solution for untyped lambdas passed to the helper and build it to catch any I miss. I also need to make sure PersonalPropertySectionConfiguration is in scope here through an existing using or the namespace.

For tests, compiling is the first check. Beyond that, a validator test should confirm that for each field, turning the configuration flag to required and leaving the value empty produces the matching localized message, such as MakeRequired or ConditionRequired. With the flag off, an empty value should pass. Cases where the value is present should pass as well, including an EstimatedValue of 0 and a chosen Condition. That would show the explicit types did not move any rule onto a different flag.